On the level complete screen, a controller player can end up with nothing selected and no way to get the default button back. Some times also display wrongly, with a millisecond part of 1000 instead of rolling over into the next second. Both should behave correctly.

Today the screen stores `EventSystem.current.firstSelectedGameObject` in `toSelect` only when the scheme is not Controller, and clears the first selection in that case. When a controller is already active at start, `toSelect` stays null. If the selection is lost later, there is nothing to restore. I'll capture `toSelect` every time and keep only the clearing inside the condition. `LevelSelectionManager` and `WorldSelectionManager` have the same pattern, so they get the same fix. `PauseMenuManager` should probably record its previous selection before starting `highlightBtn`.

`TimeStringFromTime` computes the fraction's milliseconds with `RoundToInt` but floors the seconds, so a value like x.9996 yields 1000 milliseconds. Rounding the absolute time to whole milliseconds first makes the carry reach seconds and minutes. `LevelPanelFinished` needs the identical change. A test should confirm that a time just under a minute boundary rolls over cleanly, and that negative times still show their magnitude.